Compacting a product's composition fails when any child component has no part code (null Reference), because the grouping step cannot use a null key. Such children should each keep their own line in the compacted view, while coded children still merge and sum their quantities.

The compaction loop keeps a dictionary, references, that maps each component's Reference to its position in compactedList. When a reference is seen for the first time, it builds a fresh detail so the uncompacted composition is left untouched. Later duplicates add their quantity to the existing entry. Both ContainsKey and Add throw when the key is null, so a single child without a part code breaks the whole compaction. I could substitute a placeholder key such as an empty string. That would wrongly merge every uncoded child into one line, though, and could collide with a genuine empty reference. So I treat a null Reference as always new. It takes the first-occurrence path, gets its own copied line, and is never registered in the dictionary.

A test should pin down three things: two uncoded children stay as two separate lines with their own quantities; coded duplicates still sum (2, 1 and 3 giving 6); and the original composition is unchanged after compacting. Whether an empty-string reference should count as missing is probably worth a look elsewhere.